In the node-removal handler of the resources manager, a local boolean called res2 tracks whether a manager link was actually deleted. This flag decides between removing the tree node and showing the "invalid record removal" message. The name reads like a second result object next to res, which is easy to confuse with it, and the comments have to explain what it means. I want the flag renamed so its purpose is clear from the name alone, with the comments kept accurate. Behaviour must not change.

The handler declares `bool res2 = false` before switching on `sNodeType`. In the work-order branch, and again in the service-request branch, it loops over manager links. When a link's number matches `nKey`, it calls `ResourcesManagerBaseMethods.DeleteTransaction` and copies `res.IsSuccess` into `res2`. Later, when `res.IsSuccess` holds but `!res2`, it loads `IDS_INVALID_RECORD_REMOVAL` and opens an informational message box. The variable is a "link was deleted" flag, but its name suggests a companion `res`-style result. That is why the comments at each assignment spell out its meaning.

I'll rename it to `bLinkDeleted`. The `b` prefix matches the Hungarian-ish style around it (`sNodeType`, `sMsg`, `sNodeId`), and "LinkDeleted" states what the true value means. I'm renaming rather than restructuring, for example returning early or moving the message into the loop. This keeps the change purely cosmetic, with no risk to the subtle ordering between `res` and the flag. I'll update every reference: the declaration, the two assignments, and the two `if (!res2)` checks. I'll also reword the two comments that mention the old name, keeping their meaning. The comment above the work-order branch's check doesn't name the variable, so it stays as is. The name must not collide with any other local in the method. It is scoped to this method, so nothing outside it needs to change, though other case branches should still get a look for stray uses.

Tests should pin down unchanged behaviour for both branches. A matching key with a successful deletion removes the tree node and shows no message. No matching link leaves the node and shows the informational message.